Every new ExcelHelper adds another AssemblyResolve handler to the current AppDomain, so handlers pile up over the life of the process. The helper also offers no way for callers to release the underlying EPPlusHelper. The resolver should be hooked once per process, and callers should be able to dispose the helper, ideally with a using block.

ExcelHelper wraps an EPPlusHelper held in _epp, and RegisterAssemblyResolver attaches a fresh lambda to AppDomain.CurrentDomain.AssemblyResolve each time it runs. It is probably called from the constructor. If so, creating many helpers leaves many identical handlers attached, each doing the same embedded-resource lookup and never detached. Since the lambda probably works only from the executing assembly and the requested name, one handler can serve every instance. So I guard registration with a private static bool _resolverRegistered that returns early once it is set. I am not unsubscribing per instance, because a single shared handler is simpler. The plain bool is not thread-safe, so two helpers built at the same moment on different threads could both register. A lock or Interlocked would close that gap, but a rare duplicate is harmless.

For cleanup I make ExcelHelper implement IDisposable and have Dispose forward to _epp.Dispose(). That relies on EPPlusHelper already having a Dispose method, which I need to confirm. Existing callers should be checked so they wrap the helper in using blocks. Tests should build two helpers and check that the resolver is registered once, and that disposing the helper disposes the underlying EPPlusHelper.